The account center's purchase and membership-sync flows have fallen out of step with the reconciliation poller and the purchase-intent view model, whose parameter names and status values have been renamed. The two halves of the dialog do not even agree on what a successful reconciliation is called: the purchase path checks for one result name and the sync path checks for another. The dialog should build against the current API and use one consistent vocabulary, so that a fulfilled purchase is recognised, a still-pending receipt shows the pending message, and a successful sync shows the synced message.

Today the purchase path defines a local CheckPurchaseIntentAsync that calls the view model's CheckCurrentPurchaseIntentAsync with the login epoch, the dialog token and a callback. It then hands that, the profile refreshes and a second intent check to MembershipReconciliationPoller.RunAsync through parameters named isCurrent, checks and completeWhen. Completion is keyed to PurchaseIntentStatus.State.Active, success to MembershipReconciliationResult.Confirmed, and the pending-receipt branch to PurchaseCompletionOutcome.ConfirmationPending. Meanwhile the sync path in the other partial file compares against MembershipReconciliationResult.Active. These shared types are being renamed elsewhere, so both halves need to follow.

I will map each old name onto its current counterpart rather than add aliases or adapters. The poller arguments become isCurrentLogin, refreshSteps and hasPro. The intent call becomes GetPurchaseIntentStatusAsync(callback, token). The states become Fulfilled, Verified and Unconfirmed, and the sync path also switches to Verified, so both files agree. The completion predicate keeps its logic as it is: a fulfilled status, a terminal status that needs no entitlement refresh, or an observed reversal after a signed refresh. The new name hasPro reads oddly for the terminal case, but I am only renaming here.

The new intent call no longer takes the epoch. The isCurrentLogin guard still stops the poller when the epoch changes, but I still need to check how the view model now handles a login switch while a request is in flight. Tests should cover these paths. A Fulfilled status should end the poll as Verified. A Verified result with an Unconfirmed outcome should show the purchase_pending message. A sync run that ends Verified should show the synced message, and any other result should show sync_retry_needed.